Clicking a row in the item, catalog or hotel grid should always fill the detail panes from the row that was clicked, even right after another row was clicked. The tests should click rows the way a mouse does, letting the grid pick the row itself, so they catch a pane that shows the wrong row.

Today ClickRow sets CurrentCell on the first visible column itself, then calls OnCellClick by reflection with a DataGridViewCellEventArgs. The grid never hit-tests or selects anything on its own, so the test decides the selection before the handler runs. The handlers for dgItems, dgItems_C and dgItems_T are moving to CellMouseClick with DataGridViewCellMouseEventArgs. They read SelectedRows or SelectedCells, and OnCellClick probably won't raise CellMouseClick. The helper therefore has to go through the mouse path. I'll take the first visible column's rectangle from GetCellDisplayRectangle and call OnMouseDown, OnMouseClick and OnMouseUp by reflection, in that order, with a left-button MouseEventArgs at the centre of the cell. That way the grid selects the row and raises its cell mouse events as a real click would. Faking CellMouseClick directly would skip the selection, and that selection is what the handlers depend on.

One edge case: the rectangle is only meaningful for a row that is on screen. A scrolled-off row probably gives an empty rectangle and a click at the wrong spot. The test rows should be near the top. In the Job tests, each case should first click a different row and then the target row. The assertions on lblURL, lblCatalogName and the hotel page then pin that the panes follow the last row clicked, not an earlier selection.